Opening a gzip-compressed sitemap works only for a single file picked directly. When a sitemap index lists child sitemaps stored as .gz, loading them fails, because those files are read as plain XML. Large sites often publish compressed child sitemaps, so these indexes cannot be opened today. Separately, extension checks are case-sensitive: a file named with .GZ or .SMWP is not recognised, and saving to a name like "project.SMWP" does not write a project file. Compressed children should load, and extensions should be matched regardless of case.

Right now the direct-open path decompresses a file by wrapping a FileStream in a GZipStream when `extension == ".gz"`, and otherwise calls `xmlDoc.Load(filename)`. The index-file path, where `xmlDoc` is reused and reloaded for each entry in `pathList`, calls `xmlDoc.Load` directly with every path. That happens both in the loop that loads into the existing map and in the branch where the first listed file is loaded to drive `InitProjectForSitemap` before the loop runs. So a .gz child goes to the XML parser as raw compressed bytes and fails. The save handlers compare `Path.GetExtension(...)` against ".smwp" exactly, so an upper-case extension falls through and no project file is written.

I'll move the gzip-or-plain decision into one private static helper that takes the document and a path and checks the extension itself, lower-cased. The direct-open code and all three index-loading calls then go through it. The alternative would be to copy the GZipStream block into each index call site, but that triples the branching and the copies would drift apart. Having the helper look at the path, and not use an extension variable computed by the caller, also means each child is judged on its own name. That matters because an index can mix compressed and uncompressed children. In both save handlers I'll lower-case the extension before comparing with ".smwp".

The helper keeps the `using` around the GZipStream, so the stream is closed even when `Load` throws. In the direct-open path, `XmlResolver = null` is set on the document before loading, and that stays as it is. I still need to check how `pathList` entries are built (relative or absolute) and whether other places compare extensions case-sensitively. Callers further on may branch on the `extension` variable in the open routine, which is still computed elsewhere. The open-file dialog filter probably lists .gz already, but that needs a look.

Tests should cover three cases. First, an index file whose children are gzip-compressed, including one with an upper-case .GZ suffix, in both the merge and the fresh-project branches. Second, a mixed index of plain and compressed children. Third, a direct open of "sitemap.xml.GZ". For saving, a file chosen as "name.SMWP" should produce a project file through `SaveProject`.